Working with a drive's UFM can lose data when something goes wrong. If there is no room for a new name file, the attempt to make room can leave the drive's file list half-built. It can also move files that have not been read yet away from where they are read from. A file can be placed right against the descriptors. Loading a UFM from a missing file, or saving one to a place that can't be written, does not fail cleanly. A bad load may also erase the drive first. Every such failure should leave the UFM and file list exactly as they were and report a clear message.

When AddFile finds no free space, UFMFS tries to rebuild the layout. It splits `_files` into files with a fixed address and files it may move, clears `_files`, and places them again one by one. If any placement fails, it jumps to `bail` and returns false. The comments already admit the result: `_files` then holds only the files placed so far. A second problem is that a file whose `Content` is still null counts as movable. Sync reads such a file from its stored address, so moving it makes Sync read the wrong place. The bounds check in the free-space test uses `end > maxaddr`, which lets a file's last byte sit on the first address the descriptors need.

I want the rebuild to be all or nothing. Before it starts, I keep the old list and each file's `Address`. The rebuild works on a fresh list. On `bail` I put back every old address and the old list. I prefer this to trying to undo placements one at a time, because the rebuild changes addresses on the same file objects, and a full snapshot is simpler to get right. Files that have no content yet go into the fixed list so they keep their addresses. The check becomes `end >= maxaddr`.

In UFMFS, WriteUFMDump currently calls Format before it even opens the source file. A truncated or missing file therefore still erases the whole area. Format should run only after SetContent has accepted the file. The load path in the worker should also treat a file that cannot be opened or read as a failed load, and not let the exception escape. The export path ignores the result of DumpUFM and catches only UnauthorizedAccessException. A path like one under /proc probably throws IOException instead, so both cases should raise GDUFMDump_FAIL. The callers of these paths still need a check that they behave well when false comes back.

The tests need to pin down several cases. First, a file system with two 4040-byte files at 0 and 4048 refuses a fixed 100-byte file at 0, and both files stay at 0 and 4048. Second, a file with no content at address 0 stays at 0 after a refused add. Third, on an empty file system, a file of 8160 bytes is accepted and one of 8161 is refused, which fixes the descriptor boundary. In the GUI test I loop over three cases: an import of a partial image, a load of a missing file set through `FSLoadDumpFN`, and an export to `/proc/x.ufm`.

For each case the test checks that the right "could not be imported from" or "could not be exported to" message appears and that the worker restarts. It then reconnects and checks that the selected drive still shows "Changed". That last check proves its UFM was not erased. The reconnect and select steps move inside the loop, so each case starts from a connected drive.